Opening the new-transition dialog with an initial locution and final locutions already chosen does not work: pressing OK should produce a transition from that initial locution to those final ones, exactly as preselected. Today the preselection is probably lost or broken when the dialog opens.

In the dialog's setup method, the initial-locution picker (itpkInitialLocution) is set up with locInitial before the final-locutions editor (itledFinalLocutions) gets its own setup and columns. The final list depends on the initial locution: only locutions whose Index is greater than the initial one are offered. Giving the picker its value probably fires a selection-changed handler that refreshes or filters the final list. At that moment the list has no source or columns yet, so the refresh either fails or leaves the list in a bad state. Then LoadFinalLocutions cannot select locs[1], or the dialog fails to open.

I will set up the initial picker only after itledFinalLocutions and its columns are ready, and just before LoadFinalLocutions runs. That way any handler it fires sees a complete list, and the preselected finals are then loaded into the list the initial locution has already filtered. The simpler alternative is to guard the handler against an empty list, as the type box does. That would skip the filtering entirely, so moving the call is better. A test should open the dialog with locs[0] as the initial locution and locs[1] as the only final one, after deleting locs[1]'s existing incoming transition, press OK with no error dialogs, and check both ends of the new transition.